When an IR remote is confirmed during hub setup, the app jumps straight back to the root page, so the user gets no sign that setup worked. After a successful save, the user should see a success page that then leads out of the setup flow.

Right now OnContinueSetupCommand sends the index at the current counter through the device service. When the result comes back with status "ok" and non-null data, it calls Navigation.PopToRootAsync, which drops every setup page at once. A failure keeps the user on this page. The view model owns the navigation decision here, so it cannot show a confirmation step. Pushing a success page from inside the view model would tie it to a view type. I would rather raise an event, OnSetupContinued, and let the setup constructor of IRRemoteControlBasePage subscribe to it and push SuccessPage on the main thread. The success page then handles returning past the flow.

The failure branch stays as it is. The other constructors, used for an ordinary remote device, do not subscribe, so a null-conditional invoke is needed there.

The header comment should say the command raises the event instead of returning to root. A test should check that the event fires only for an "ok" result with data and does not fire otherwise.